The app no longer builds or starts cleanly. App's launch code already passes the built service provider to activation, but the activation contract still expects a host. MainWindowVm is defined in two places. Several services that registered types depend on, such as the call toast notifications, settings storage, audio device selection, queues and recording files, have no registration, so resolving them fails at startup. Fonts are not set up as a startup step. The wanted outcome is an app that compiles, starts, and has a complete container. The registration helpers should also be callable outside App so the container can be checked in isolation.

Today this file mixes two jobs. It holds App's whole lifecycle: the constructor that builds the container, the startup log line, the exception handlers, the shared view-model associations, OnLaunched, and the static MainWindow. It also holds the private Register* methods that fill the ServiceCollection. OnLaunched already calls InitializeAsync(_serviceProvider), but IActivationService still declares InitializeAsync(object, IHost). MainWindowVm exists both inside the MainWindow file and as a bare AlwaysOnTop class. Either of these alone is enough to stop the build.

I want this file to be only the composition root's registrations. The constructor, SetupExceptionHandlers, RegisterSharedViewModels, OnLaunched and the MainWindow static go to another part of the partial App class. Moving them changes how the code is laid out, not what it does. The new part must keep the same order: register everything, add Serilog logging last, build the provider, then resolve ILoggerFactory. AddLogging registers Microsoft's own ILoggerFactory, not the project's ILoggerFactory, so the factory the handlers flush is still the LoggerFactoryImpl from RegisterSingletons. RegisterSharedViewModels still has to run after BuildServiceProvider, because the static GetService reads the provider through Current. ActivationService also reads App.MainWindow, so that static has to stay reachable on App wherever it ends up.

I make the Register* methods internal rather than keeping them private. Partial parts can already see private members, so visibility is not needed for the move itself. It is needed so a test or helper in the same assembly can build exactly the production ServiceCollection and check it without running XAML startup. I considered a single public method that builds a container, but separate methods keep the registration order visible. That order matters: the last registration wins for single resolution, and the order of IStartupActions is the order they enumerate in.

Next come the missing registrations. NotificationManagerImpl takes ICallToastNotificationService, so that goes into RegisterWindows as a singleton. NotificationManagerImpl now also stores an ITaskBarIcon for its new ShutdownAsync, so I still need to check that ITaskBarIcon is registered. ISettingStorage, IAudioDeviceSelector, IQueuesService and IRecordingFileManager go into RegisterSingletons. I place IRecordingFileManager next to IRecordingService, because the recording service probably consumes it. InitFonts goes in as the first IStartupActions, so fonts are set up before the auto-start and service activation actions run.

Other files have to change with this. The activation contract and ActivationService switch from IHost to IServiceProvider and drop the Microsoft.Extensions.Hosting usings. The duplicate MainWindowVm is removed from the MainWindow file, and the standalone file gets the full version with its constructor and TriggerAlwaysOnTop. The WindowPosition record struct leaves the MainWindow file along with it, so I need to make sure it is still defined where MainWindow uses it. The path provider's namespace moves from Platfrom to Platform, and every using that names the old namespace needs updating.

A test should build a provider from all six Register* calls plus logging, with ValidateOnBuild enabled, so any missing dependency fails right away. It should resolve INotificationManager, IRecordingService, IAudioDeviceSelector, IQueuesService and ISettingStorage. It should check that InitFonts comes first among the resolved IStartupActions. It should also check that the resolved ILoggerFactory is the project's LoggerFactoryImpl.